Decimal values in config text, such as "GameTimeBetweenAds = 12.5", are read using the machine's locale. On systems where the decimal separator is a comma, they come out wrong or are rejected. Config values should parse the same way on every locale, as XML-loaded game data already does.

When FConfig handles a value that is not quoted, it tries float.TryParse, and that uses the current culture. On a locale such as German, "12.5" either fails or has its dot treated as a group separator, which probably gives 125. So a setting like GameTimeBetweenAds silently gets the wrong value. The sound and buff XML loaders in the same test already return correct floats under the culture that test sets up. They probably go through FParse.TryFloat, which is likely culture-invariant, though I should confirm that.

The fix is to call FParse.TryFloat in the float branch instead of adding a culture argument inline, so all float parsing follows one rule. The quoted-string branch stays as it is. I extend the existing culture-switching test, which already restores state in its finally block. It runs FConfig.ProcessString("GameTimeBetweenAds = 12.5") and asserts the value is 12.5 next to the other values, which shows the config path matches the XML path under a non-dot locale.